The settings class's property setters each pass the field's current value to SetChanged with an explicit cast to object. Every other argument in these calls, including the new value, is passed without a cast. The cast adds nothing a reader needs and makes a long run of nearly identical setters harder to scan. I want the setters to read cleanly and consistently while behaving exactly as they do today. The same old and new values should reach SetChanged, in the same order, before each field is assigned, so change tracking and the recorded history stay unaffected.

Every setter in this class follows the same three steps. If the cached setter name is null, it is filled in from Conversions.ToString(FixMethodName(MethodBase.GetCurrentMethod().Name)). Then SetChanged is called with that name, the incoming value, and the field's current value. Last, the field is assigned. The comments already in the class stress this order: the old value has to be read before the assignment, and SetChanged runs even when the new value equals the current one. The only part I am changing is how the third argument is written. Today it is wrapped in an explicit (object) cast. For example, SetChanged(this._limitSetterName, value, (object) this._limit).

The cast is noise. The second argument, value, has the same type as the field and is passed with no cast, so SetChanged's parameters already take these types through an ordinary implicit conversion. For the int, bool and Decimal settings that conversion boxes the value. For the string settings it is a reference conversion. Writing it out on one argument and not the other is inconsistent, and it is unclear why the cast is there at all. Removing it from every setter makes the calls symmetric.

I am deliberately keeping this narrow. I could fold the repeated pattern into a shared helper, or drop the lazy name caching, and the sameness of these setters invites both. But either would touch the ordering the comments say must hold, and it would widen the review surface well beyond a readability cleanup. So I am leaving the name resolution, the call order and the assignment exactly as they are. I am also leaving the existing comments as they are. The remarks about boxing still hold, because the conversion still happens, just implicitly.

The one real risk is overload resolution. If SetChanged has more than one overload, or takes a generic parameter for the old value, the explicit cast may currently be what selects the object-taking version. Without it, the compiler could bind to something else, for instance an overload typed on the value, and that overload might compare or store differently. Before relying on this being a no-op, I need to check SetChanged's declaration and any overloads of it. If its third parameter is plain object with no competing overloads, the compiled calls are the same as before. Null strings, such as the ODS server, user, password and host settings or the auto-exit badge type ids, pass through unchanged either way.

Nothing outside these setters should need to change. The property types, the backing fields and the cached setter names all stay as they are. Every setter with a cast gets the same edit, from _userFieldsNotToSync through _nCZone, so none is left with the old form.

A test should pin down the behaviour I am claiming is preserved. Setting a property should call SetChanged with the resolved setter name, the new value, and the value the field held before the assignment, not the new value twice. Setting the same value again should still call SetChanged. A null string should be recorded as the new value and then stored. For a value-type setting such as Limit, the recorded old value should not change when the field is written again later. A Decimal such as ExitUserAfterTime, and a port that is zero or negative, should be recorded and stored exactly as given.